Deprecated beam cross-section components can load with fewer inputs than the current definition, lacking the height and thickness parameters. Solving such a definition should still work and produce the cross-section, not fail on reading inputs the component does not have. Height and thickness should simply stay unmodified.

Right now SolveInstance reads index 5 for height and index 6 for thickness straight through DA.GetData, on the assumption that the component always has at least seven inputs. This is a deprecated component, so older saved definitions probably carry an input list that ends before those two parameters. Asking DA for an index past the end of the input list likely throws or reports an error, and then the cross-section output never gets set. The fix I want is to look at this.Params.Input.Count first and only read index 5 when the count is greater than 5, and index 6 when it is greater than 6. I considered adding the missing parameters during deserialization, but a guard right where each value is read is smaller and keeps older files exactly as they are.

When an input is missing, modifyHeight or modifyThickness is not called, which matches how an unconnected optional input already behaves. The >0 check is still not applied, as the comment says. The ecce_loc handling and the SetData call do not change. I should test three cases: a component with five inputs, one with six, and one with seven. Each should output a cross-section, and height or thickness should only be changed by inputs that actually exist.